When the address handshake is retried, a fresh UDP channel replaces the old one, but the old channel keeps delivering data to our address handler. A late reply arriving on the abandoned socket can therefore still be processed as if it were current, even though the port it reports no longer matches. Separately, the session host is visible through its field before it is fully configured and wired, so other code can reach a half-built host. Only the current channel should feed the address handler, and the session host should become visible only once it is ready.

Each call to the channel-creation path, including from RetryHandshake, builds a new UdpChannel on port 0 and subscribes OnAddressDataReceived to it. It then overwrites _UdpChannel without detaching anything from the previous instance. The old channel still has our handler registered, so a server reply that was in flight to the earlier socket can reach OnAddressDataReceived after we have moved on. The comment in that method already says the reply must come back to the socket whose port we are reporting, and stale replies break that expectation.

The smallest fix is to detach the handler from the existing channel before replacing it, and only when _UdpChannel is non-null, since the first call has nothing to detach. I pass a new CbGeneric wrapping the same method to RemoveDataReceived. Delegates compare equal by target and method, so this should match the one registered earlier. I still need to check that RemoveDataReceived removes by equality and not by reference. Keeping a stored delegate field would also work, but it adds state the class does not otherwise need.

In CreateUdpSessionHost, the field _UdpSessionHost is assigned first and then configured step by step, through the Set calls, Initialize, and the UdpSessionClosed and UdpSessionOpened subscriptions. Any code that checks the field during that window, such as callbacks arriving via the channel that Initialize hands over, probably sees a host that is not yet initialized or not yet wired. I will build the host in a local variable and assign the field last. A side effect is that if Initialize throws, the field keeps its previous value rather than pointing at a broken host. The settings calls and event wiring stay exactly as they are; only the target changes.

A test should run a handshake, trigger RetryHandshake, and then deliver data to the first channel. It should confirm that OnAddressDataReceived does not act on it, while data on the new channel still does. A second check should confirm that _UdpSessionHost is not observed as non-null until both session events are attached.